Reader initialisation hides failures. If anything after a successful open goes wrong, the exception is silently swallowed and the reader object looks usable when it is not. Callers should instead see the error, get a readable description, and be left with a reader that is clearly not initialised.

Today the initialisation opens the device via mMpr.Open with the access keys. If m_error comes back greater than zero it nulls mMpr. After that it sets the reader state and writes m_line1 and m_line2 to the display. The whole block sits inside a bare catch that discards every exception. So a throw from ReaderState or Display, or from Open itself, leaves mMpr possibly half-set and gives the caller no signal. A later ReadCard call then fails somewhere far from the cause. The comment even states that such exceptions are swallowed.

I want the catch to take the exception, null mMpr so the object is in the same "not open" state as a failed Open, and record ex.Message in m_errordesc. Then it rethrows with a bare throw so the stack trace is kept. I choose this over logging-and-continuing because the object must not look ready when it isn't. The comment needs updating to match. Callers that relied on silent success may now see exceptions, and they probably need a look. A test should make Display throw and check three things: the exception reaches the caller, mMpr is null, and m_errordesc holds the message.